In FormBasisContents, the SQL filters for the code lists are built by passing raw byte codes straight into String.Concat. This covers the 農業委員会, 海区, 財産区 and 土地改良区 system kinds, and the [CodeS] filter built from Mstバーコード名簿区分. What text those codes become depends on how the compiler and runtime pick a Concat overload. The queries should always contain the plain decimal code inside quotes, so these screens load the same rows on every platform, including when they are run under the new screen-driven database tests.

Today each of these filters is built as a four-argument String.Concat call: the SQL so far, a quote, a Byte value, and a closing quote. The Byte comes either from CByte of a CodeListKind member or from the Code field of an Mstバーコード名簿区分 entry. Nothing converts that value to text explicitly. With four arguments there are several candidate overloads: a four-string form, an object form on some runtimes, and the object array. Which one binds, and how the Byte is turned into text, is left to overload resolution and implicit conversion. That is probably fine on the usual framework, but it is not something I want the SQL text to depend on. The same code now also runs under Mono with SQLite in the new test collections, which open these master screens through their own buttons.

The fix I prefer is to call ToString on each byte code at the point where it goes into the string. This makes every argument a String, so the four-string overload binds unambiguously and the value is written as its decimal digits. I could rewrite these filters with parameters or String.Format instead, but that would change far more of a query builder that otherwise works. An explicit conversion keeps the resulting SQL identical in intent. The 一般 case passes more arguments than any fixed overload takes, so it can only go through the object array. I leave it alone for now, though it probably deserves a look for consistency.

The edge cases are the single-entry path and the multi-entry IN list for Mstバーコード名簿区分. Both the first element and the comma-led later elements need the same treatment. A test should pin down that each system kind, and the barcode list kind, loads exactly the rows whose CodeS matches the expected code.